In the unselected state, this quadrilateral shape draws only its dotted diagonals and outline. The fill colour (scaled by colorScale) is never painted, so the interior stays empty. The selected state does show a filled polygon. The unselected shape should also show its scaled fill under the dotted lines, so the two states look consistent and the shape's colour is visible.

In this switch branch, the selected path gets a solid pen and a fill brush, selects both into the hdc, and calls Polygon with the corners, so the shape is filled. The unselected path builds a dotted pen and a brush from DrawingDefinitions.ToColorScale(fillColor, colorScale). It selects both with SelectObjectCached, but then it only calls pen.DrawLine: once for the 0–2 diagonal, once for the 1–3 diagonal, and once per edge in the loop that walks from the last corner around. Nothing uses the brush, so the scaled fill never reaches the screen.

The simplest fix reuses what the selected path already does. I'll call Polygon(hdc, DrawingDefinitions.ToWin32(corners), corners.Count()) right after the brush is selected and before the diagonals and edges are drawn. The fill then sits underneath and the dotted lines stay visible on top. Polygon also strokes its border with the current pen, which here is the dotted one. That matches the edges the loop already draws, so the outline should look the same.

A test, or a visual check, should confirm two things in the unselected state. The interior should show the colour-scaled fill, and both diagonals should still be visible over it. The selected path stays as it is.